The AutoCAD test suite has several copies of the same helper. It proposes a list of "modifica" operations, then accepts the proposal with chat consent, the same way the executor does. ModificariPlanseTests, SetariTests, DesenTests and ModificariTests each keep their own version. Other test classes borrow one of those copies across classes. The copies have drifted apart in small ways, such as return types and how the JSON is built. Every test should go through one shared propose-and-accept step, so the flow lives in one place and cannot drift again.

Right now ModificariPlanseTests has a private static Aplica. It calls Comenzi("modifica") with the operations wrapped as {"operatii": ...} and reads the "propunere" id. It then calls Executa with that id and acord "chat", and returns the parsed JSON. DesenTests has an internal Aplica that does the same work but returns nothing. ModificariTests builds its Aplica out of Propune and Accepta. SetariTests builds its own list string before doing the same two calls. DesenPdfTests reaches into ModificariTests.Aplica, which couples two unrelated test classes. MarcajeTests calls a plain Aplica, and I still need to check which copy that one resolves to.

The shared test entry point is Proba. It already wraps Comenzi, Executa, Json and PeFir, so the propose-then-accept step belongs there as a public static Aplica(string operatii) that returns Dictionary<string, object?>. I prefer that to promoting ModificariTests.Aplica. Proba is the neutral home, and it removes the cross-class dependency. Returning the dictionary covers every caller. The callers in DesenTests that used to get void can simply ignore the result.

SetariTests takes params string[] with single quotes, which get swapped for double quotes. I keep its signature and turn it into a thin adapter. It joins the ops with commas, replaces the quotes, wraps the result in brackets and hands that to Proba.Aplica. Its Lista helper stays, because Refuzat still needs the full {"operatii":...} payload. In ModificariTests, Propune and Accepta stay, since tests may use them separately. Only the Aplica composed from them goes. In ModificariPlanseTests the local copy goes away and the three tests call Proba.Aplica directly. The L, O and Handles helpers remain.

No behaviour should change. The existing tests are the check: planșe and cartuș, copy, multiply and rotate, georef STEREO70 showing in context, the DesenPdf deletion counts, and the layer RGB colour. They should all pass unchanged through the shared helper. If one of them breaks, the copy it used differed from the shared one.